If the app stops partway through writing the system save, the file left behind is truncated. Loading that file should fail cleanly, and the system data should then still save normally. There is no test for this case, so a player could later end up with a save that never recovers.

Only a test changes here, so what I need to cover is behaviour, not a fix. CSystemSaveData writes to the file named by StorageAccessor.getBinaryFilename(). What I want to know is what happens when that file holds only part of a valid save. The simplest way to get that is to let a real Save succeed, read the bytes back, and write out only the first half. That is close to what an interrupted write leaves on disk, and it is less guesswork than building a corrupt payload by hand. The test is named SystemSaveCutShortDoesNotStopTheNextSave.

On a fresh instance, Load should then return false, with no exception. Save should return true afterwards, which shows that a failed load leaves no broken state, open handle or lock that blocks the next write. I use one instance for both calls on purpose, because that is how the app would recover. The existing class fixture probably cleans up the save file between tests, but I still need to check that.